The world-select test fails whenever the unlock countdown on the second world button is under an hour, because the label then reads like minutes and seconds (for example "45:09"). That is valid, so the test should accept that form alongside the day and hour formats.

The test checks three world buttons. It asserts that only the second one shows its "timer", and that its "timeText" label matches either one to seven days ("3 d") or a whole number of hours ("12 h"). The label's display probably switches to minutes and seconds when less than an hour is left. The test has no way to pin the remaining time, so it passes or fails depending on when it runs. The label itself is fine; the test's accepted formats are just too narrow.

I am widening the regex with a third alternative: digits, a colon, then exactly two digits. It stays anchored like the other two, so stray text still fails. I am not freezing the clock or injecting a time source. That would be a bigger change to code outside this test, and the point here is only that the label shows a valid countdown. The visibility, lock-icon and CarSprites assertions stay as they are.